The simple text-input dialog on the cashier page has no confirm behaviour. When the cashier presses confirm or the shortcut key, the typed text never gets back to the caller. Confirming should close the dialog and return what was typed, without stray surrounding whitespace.

The dialog keeps its text in `_input`, exposed through `Input`, and turns on `EnabledShortcutKey`. It has no `Submit` override, though, so nothing returns the value. The sibling cashier dialogs I'm filling in (quantity, price, new product) each override `Submit` from the base dialog. They validate, fire an `OnAcceptClick` callback, and then call `Close(DialogResult.Yes)`. This dialog has no accept callback, and its purpose is only to hand text back. So I have `Submit` call `Close(_input?.Trim())` and let the result carry the string, rather than adding an event parameter that callers would then have to wire up.

The edge cases are null input, which the null-conditional passes through as null, and whitespace-only input, which comes back as an empty string. Whether the caller treats empty and null as cancel is something I still need to check at the call sites.

A test should confirm three things: submitting returns the trimmed text, a null input returns null, and the shortcut key reaches the same path.